The 2011 P1 calculator file no longer compiles. The enumeration groups (P1Enums, P4Enums, P5Enums and the others) are now types under DIN18599DataModel.DIN18599Enumerations rather than namespaces, so the file's imports of them fail. The file also imports several namespaces it does not use, some of which probably no longer exist.

The file should build again with the enum names still usable unqualified. Unused imports should go. The calculator should also wire up the consistency checker meant for the 2011 variant. Other calculators, the data model and the P9 calculator need the same import cleanup so the whole solution compiles.

Right now the file opens with a plain using directive for each enumeration group under DIN18599DataModel.DIN18599Enumerations (P0General, P1Enums, P4Enums, P5Enums, P6Enums, P8Enums, P9Enums, P58Enums). Those groups are now types, not namespaces, and a plain using cannot name a type, so every one of these lines breaks the build. The same pattern appears in the sibling calculators, the P7 cooling model, the P9 calculator and the P58 helpers, which all need the same fix. The constructor also sets CheckConsistency to a CheckConsistencyForP1Calculator. For this 2011 calculator it should probably be the 2011-specific checker, P1CheckConsistency2011, much as the GEG20 calculator uses its own P1CalcConsistenciesGEG20.

I am switching each enum import to using static. That brings the nested enum types into scope, so existing unqualified references such as P1 or P58 enum names keep resolving without touching the method bodies. I could instead prefix every use with its group name, but that means far more edits for no gain in behaviour. I keep the plain using of DIN18599Enumerations itself, because it is still a namespace.

While I am in the imports, I drop the ones nothing here uses: DIN18599MethodParameters, P1General, P3ElectricLightning, P4GeneralHeatingForTheBuilding, P5HeatingSpace, P8GeneralDomesticHotWater, P9Humidification, DIN18599StandardValues, PowerNorm and DINCommunication. I also drop P0General with no static replacement, so I still need to check that nothing in the file depends on it.

Two edge cases worry me. First, if two of the now-static groups declare an enum with the same name, unqualified references become ambiguous, and those spots will need explicit qualification; the compiler will flag them. Second, the checker I switch to must accept the same constructor arguments, pAdditionalInterfaces and pCalculatorsInterfaces.

For testing, the solution must build cleanly. A test should construct this calculator and assert that CheckConsistency is an instance of the 2011 checker. A simple consistency run on a known project should also give the results expected for the 2011 rules.